The shell that drives the game from a script of commands prints too little after each line. It shows the loaded scene, the active menus and the visible texts. It does not show which panels, pop-ups, buttons or icons are up, which item each carousel is centred on, or where the birds, the attacker and the menu camera are and which way they face. So a script cannot check most of what a menu or a hunt does. The state printed after each line should also cover these, in a stable, rounded form that can be compared between runs.

Today State prints the scene name and the types of live IMenuController objects. It then walks every public instance field of every live MonoBehaviour and prints the text of any active, non-empty Text it finds there, directly or on a GameObject. Panels and icons are plain GameObjects switched on and off, so they never appear. Neither do carousel positions or moving objects. A test script therefore sees almost nothing of a menu change or a hunt.

I want to reuse that same field walk rather than add a second pass or search by object name. The fields already name things the way the scripts refer to them, owner type plus field name, so I build that name once and use it for everything. A field holding a GameObject or a GameObject array adds each entry that counts as shown, with an index for arrays. A field holding an EnhanceScrollViewHorizontal or an array of them gives its startCenterIndex. I collect shown entries into one "shown:" line, printed only when the list is non-empty, and I append carousel centres after it. Deciding what counts as shown is the awkward part. Fields also hold cameras, spawn points, targets, prefabs, labels and menus, and those would be noise. I treat an object as shown when it exists, is activeSelf, is tagged "Untagged" and has only its Transform as a component. That is a heuristic. If a real panel carries a script or a tag, it drops out, and the output will make that visible.

For movement I pick the transforms of live FlyingBirdAI, AttackScript and MenuCameraRotate behaviours, deduplicated because one object may carry more than one of them. I print the name, the position rounded to whole units, and a heading in degrees from atan2 of forward x and z, wrapped to 0–359. Rounding keeps small frame-time jitter from changing the text. A value sitting exactly on a rounding boundary could still flip between runs.

Settle also needs one more zero-length frame. Objects destroyed during a frame are probably still counted by scripts until the next one. Without the extra frame, anything computed from the live set right after a scene change or hit, such as menus or texts, can include objects just destroyed. The loop stays as it was: up to 10 frames while Engine.Frame returns true, then one unconditional frame. The header comment at the top of the file should also list the new output.

A test should pin down several things. After loading a menu scene, the expected panels appear by owner.field name, with indices for arrays, and carousels report their start centre. Opening a pop-up adds it to the shown line, and closing it removes it. A prefab or camera referenced from a field never shows. A bird's position and heading change across a wait. A hit followed by a scene load does not list destroyed objects.